The info panel's request-building code is hard to read. The history, results and summary requests each assemble their server URL and date-range values in local variables with cryptic names, such as two-letter strings and a URL named like a typo. Anyone reading or debugging these requests has to work out what each string holds. I'd like those locals renamed so each name says what it holds: the start and end of the date range, and which kind of request URL it is. Requests, logging and paging must behave exactly as before.

Every method that builds one of these requests follows the same pattern. In the history and summary methods, it takes the span from 1970-01-01 to today's local midnight and formats its TotalMilliseconds with "####" into two strings, oldd and tod. It then concatenates a URL into a local and hands it to new WWW, then to loadData, loadResult or LoadSummaryData. The URL local is called uuple for the gameHistoryREST index and playerGamesNew endpoints, dd for the listTodayGames calls, and temp in one more listTodayGames call. None of these names tells the reader anything, and the date pair is only identifiable because it ends up after "&fromDate=" and "&toDate=" in the query string.

The fix is a pure rename. The date pair becomes fromDate and toDate, matching the query parameters they feed. The URL locals get names that match their endpoint. historyUrl is for gameHistoryREST/index, resultsUrl for printerGameResultREST/listTodayGames, and summaryUrl for gameHistoryREST/playerGamesNew. Using the same name for the same endpoint across methods means the paging method and the opening method for each tab read alike. That makes it easier to compare them, for example to confirm both reset or advance currentOffset the way the comments say.

The repetition suggests pulling URL construction into a shared helper, since the same long concatenation appears in the paging and opening paths of each tab. I'm holding back on that. The calls differ in small ways. One listTodayGames call adds fromDate, toDate and currentTime parameters, another sends a UTC invariant-formatted time, and the summary adds a time parameter. A helper would need to handle each variation, and any slip would change what the server receives. A rename keeps every emitted string byte-for-byte identical and keeps this change trivially reviewable. Consolidation can be a separate step.

I'm also not touching what the values are. fromDate and toDate are computed from the same expression, so they hold the same value, exactly as oldd and tod did. The separate date string in the summary methods is left as it is too. A rename that quietly changed query values would defeat the point of this change. Any question about the date range belongs in its own change.

Things to check as I go. The new names are locals in separate method scopes, so reusing resultsUrl in three methods and historyUrl or summaryUrl in two each is fine. I still need a look at whether the class declares a field or property called fromDate, toDate, historyUrl, resultsUrl or summaryUrl, because a local would then silently shadow it. The literal "&fromDate=" inside the URL strings is unaffected, since it is text and not an identifier. Each rename has to cover every use in its method: the declaration, the Debug.Log call where there is one, and the WWW constructor. Missing one would either fail to compile or leave a stale name. Nothing outside this file should reference these locals.

For verification, the thing to pin down is that each request's URL and log output is unchanged. I'd capture the Debug.Log output for history paging, results paging and summary paging, along with the opened-tab requests, before and after. The strings should compare equal for the same user, game ID, gameTimerIndex and offset. Beyond that, a clean compile and a quick pass through each tab's first page and next and previous paging confirm nothing shifted.